In the workflow settings grid, clicking another row while the current row has unsaved edits can go wrong under Mono when the save prompt is cancelled. The prompt can appear more than once, or the edited row does not end up as the only selected row. One click should ask exactly once. Cancel should keep the edits and reselect only the edited row. OK should discard the edits and load the clicked row.

Today the SelectionChanged handler asks about unsaved changes. On Cancel it sets `Rows[index].Selected = true` right away. The `bShowChangesWarning` flag then swallows exactly one following event and clears itself. That rests on a wrong assumption. Under Mono a single mouse click raises SelectionChanged once per cell, so after the one swallowed event the next event asks again. The reselection also happens in the middle of the click, so the click's own processing can still change the selection afterwards.

My plan is to keep the flag set until the previous row really is selected again. The reselect moves into a `BeginInvoke` that runs once the click is done. That deferred call clears the selection, selects `index` alone, and then resets `bShowChangesWarning`, so every event in between is ignored. Counting the events would break across platforms, so I avoid that. The test should simulate a real mouse down and up on another row. It should check that Cancel produces one message, leaves only row 1 selected and keeps the edits. It should check that a second click answered with OK loads the clicked row.